The level view's handling of board animations no longer matches the names used by the play-field animation types, so the view is out of step with the model. It also shows the cross-match effect and screen shake on the case labelled as an ordinary three-match, which is not what a plain match should look like. Every animation type, including boosts, mega boom, mixer and the horizontal and vertical turbo splinters, should trigger its own effects, sounds, delays and special swap animation under the type names the model actually produces.

The view's animation coroutine switches on `PlayFieldAnimation.AnimationType` and, for each case, plays a sound, spawns a named effect at a position and sometimes waits. Two other places depend on the same names. The object removal coroutine staggers removal by `0.3f` times the x coordinate when the last animation was a splinter or horizontal splinter, and by the y coordinate for a vertical one. The shift handling sets `lNeedSpecialAnimation` when exactly two objects swap, one of them is a `PlayObjectMixer`, and the sequence carries the blender animation.

The problem is vocabulary. The view still uses names like `SplintHorBoost`, `OvenBoost`, `BlenderBoost`, `ScoopBoost`, `CookerBoost` and `MegaBoomActivate`. The animation type names the model produces are probably `TurboSplinterHorizontal`, `Oven`, `Mixer`, `BoostScoop`, `BoostCooker`, `MegaBoom` and so on. Wherever a label no longer lines up with a real enum member, the view either fails to build or reacts to the wrong event. The clearest case is the branch that shakes the screen and spawns "match_cross" with a 0.7 second wait: it is keyed on `Match3`, but the effect is for a cross-shaped match. I am re-keying it to `MatchCross` so a plain three-match stops getting the cross treatment.

I could keep the old names as aliases on the enum, but that leaves two names for every animation and hides exactly the kind of mismatch that put the cross effect on the wrong case. Renaming the case labels and comparisons in this file to the model's names keeps one vocabulary, and the effect strings ("boost_turbosplinter_hor", "mixer", "boost_scoop") then read naturally against their labels. I am leaving the bodies alone: the same sounds, effect names, positions such as `new Vector2i(3, iAnimation.Position.y)`, and waits of 0.6, 0.8 and 0.5 seconds.

There are edge cases. Once `Match3` is no longer handled here, a three-match animation falls to whatever the switch does for unlisted types, and I still need to check that path so three-matches get sensible feedback and nothing throws. `SuperFruit` still plays its sound and reuses `AnimateMatch4`. In the removal delay, `BoostSplinter` and `TurboSplinterHorizontal` must both keep the x-based stagger, matching their horizontal effects, while `TurboSplinterVertical` keeps the y-based one. Getting those swapped would make the wave run across the wrong axis. The mixer check must keep all its other conditions, because only the enum member changes.

Anything else in the project still referring to the old member names needs the same treatment. That probably includes the model code that builds `PlayFieldAnimation` instances and calls `HasAnimation`, plus any other view or effect mapping. A project-wide search for each old name should settle it. In the same pass I am fixing the view factory's implementation check, which currently tests assignability the wrong way round, and tidying two partially qualified `LevelView` references in the targets panel. Those are unrelated to the renames but touch the same view layer.

A test should feed each animation type through the view and confirm the expected effect name and sound. It should check specifically that `MatchCross` produces "match_cross" with a shake and that a plain three-match does not. It should pin the removal stagger: x-based after `BoostSplinter` or `TurboSplinterHorizontal`, y-based after `TurboSplinterVertical`, and none otherwise. Finally, a two-object swap involving a mixer inside a sequence with a `Mixer` animation should still set `lNeedSpecialAnimation`, but only when that change is the sequence's first field change.